The standard UI command for removing files from a project should keep working, both its run and its check for whether to show the menu entry, now that the selection may be exposed under a looser element type. Every selected item must still be handled as a data reference.

Both loops over `selection` declare their variable with `var`, so the element type is taken from the selection's static type. The loop in the run path passes each element to `IsFileRegisteredQuery.InvokeAndWait(context.CommandContext, dr)`. The loop in the visibility path passes each element to `useRemoveFromList(dref)`. Both calls want a `DataReference`. If the selection is typed as a non-generic or object-typed sequence, which I think is probably the case now, `var` gives `object`. Those calls then stop resolving, or pick the wrong overload. I still need to check how `selection` is declared at each site.

I'll name `DataReference` explicitly in both `foreach` loops. The compiler then casts each element. I'm choosing this over filtering with `OfType<DataReference>()`, because filtering would drop unexpected items silently. That matters most in the visibility path, where the rule is that one failing file hides the entry for the whole selection. With the cast, a stray non-reference item throws instead of being skipped.

A test should select registered files and confirm that the removal still reaches them. It should also confirm that one file failing the check hides the entry.